Closing the open project makes the main window fail. Other parts of the window also assume a project and an active measurement are always there. When the project is closed, the window should stay usable and simply stop showing project content. Loading a measurement with no project open should do nothing instead of throwing, and work after a sweep should stop when there is no active measurement.

Today ControllerPropertyChanged rebuilds the PvDesignViewModel whenever "PvaPcProjectZip" changes. It reads PvaPcProjectSetting straight off the controller's PvaPcProjectZip. Once the controller can close a project, that notification arrives with a null project and the handler throws. I will run that handler only when the new value is non-null. LoadMeasurementClick likewise builds a LoadMeasurementViewModel from PvaPcProjectZip.MeasureManager.MeasurementMap with no check. I will return there, after the storyboard reverses, when no project is open.

The method near the snapshot save goes on to work with the measure manager's active measurement and pre-selects nodes for an assigned measurement. I will return early when ActiveMeasurement is null. That guard still reads PvaPcProjectZip.MeasureManager, so I need to confirm this path only runs with a project open; probably it does, since the snapshot is saved into the project just before. The traces and table binding moves into a view model that already treats a missing project as a null ActiveMeasurement. Tests should cover closing a project with the window up, clicking Load Measurement with no project, and a sweep that leaves no active measurement.